When no local settings file exists yet, the freshly built configuration only fills in a few fields. Many newer options end up at zero, false or empty. New users then get poor behaviour on first start, such as no tail number in the sim, no aircraft following, a zero freelance route range and silent radio. First-run settings should come with sensible defaults.

The fallback path in LocalConf builds a new object when there is no saved configuration. It sets EnableDebugOption to false, creates empty FavAirports and MenuShortcutsByCompanyId collections, and sets ShowHeliports to true. It then writes that object to disk right away so later starts read the file. Every other property takes its type default. Booleans end up false, numbers zero, enums their first member and the Simbrief alias probably empty. A freelance distance range of 0 to 0 NM, a radio volume of 0 and a minimum airport size of 0 are clearly not what a new user should get.

I'm setting the missing defaults in this same initializer. It is the one place where the first-run config is built and saved. Adding property initializers on the class would instead change how existing files deserialize. I'll use the existing SIMBRIEF_ALIAS_DEFAULT constant for the alias. A test should delete the config, load it, and check that the written file holds these values. It should also check that the min distance (100) is below the max (1000).